In the iPhone X animation component, the two booleans that record whether the Animation already holds the common clip or the iPhone X clip are named as if they meant "this clip is needed". That reads backwards against how they are used to decide which clip to remove or add. Rename them so the logic reads correctly, with no change in behaviour.

The component loops over the AnimationState entries of animComp. It sets needCommonClip when a state's clip is commonClip and needPhoneXClip when it is iPhoneXClip. So the flags actually mean the clip is already present, not that it is required. The branch on IPhoneXExtension.isPhoneX then removes the wrong-device clip when its flag is true and adds the right clip when its flag is false. Read with the current names, "if needCommonClip, RemoveClip(commonClip)" looks like a contradiction, and that invites someone to "fix" it into a real bug. Renaming to hasCommonClip and hasPhoneXClip makes every condition read literally.

This is a pure rename of two locals. The conditions, the RemoveClip and AddClip calls, and the guard on GetClipCount() > 0 all stay as they are. Nothing outside this method refers to these locals, so nothing else needs to change. A test, if any, should confirm that behaviour is unchanged. On a non-iPhone X device, an Animation holding only iPhoneXClip should end up holding only commonClip, and the reverse should hold when isPhoneX is true.